Session listings show the wrong rule sets. Rule sets only apply to sessions that were recorded with full call tracing, but today the overview lists them for sessions at another tracing level and shows none for traced sessions. This happens both for processed sessions and for raw .ctb captures. Users should see a session's rule sets exactly when it was traced, so the summary matches what was actually recorded.

Both places that build a session summary set RuleSets with the same condition. When the session's TracingLevel is not the level the condition checks, they return an empty array. Otherwise they format each rule set as its Title, followed by the Description in parentheses when the description is not empty. The check compares against TracingLevels.Methods, once in the processedData enum for processed items and once in the rawdata enum for raw .ctb files. Rule sets only mean something for a traced session, so the gate has the wrong value. A traced session shows nothing, and a Methods-level session shows rule sets that did not apply to it.

The fix is to compare against TracingLevels.Tracing in both places and keep the formatting unchanged. Inverting or dropping the condition would be wrong, because other levels should still get an empty array, and the two copies must stay the same so the processed and raw listings agree. A test should pin both paths. A trace written at the Tracing level should list its formatted rule sets, including the case with an empty description and no parentheses. A trace at another level should list none. I should also probably check whether other code still gates rule sets on Methods.